The catalog model's enums now use shorter, consistent member names. SpatialItemType has Elevation, FeaturePoint, Mesh3DML, OSM and so on. PublishLevelType has None, Group, Site, All and SelectedList. CatalogDataSourceType has SG_Upload. The streamer provider's lookup properties still reference the old names (ElevationRaster, PointLayer, Mesh_3DML, PublishToGroup, SGUpload, the *_folder members), so the web project no longer builds.

Please bring these lookup tables in line with the current enums. Each localized label should map to the member that now represents that kind of item, publish level or data source. The labels users see should stay as they are.

Three properties in this class build small lookup dictionaries. The first maps localized "LayersType_*" labels to SpatialItemType values. The second maps PublishLevelType names, via ToString, to localized "PublishLevelType_*" labels. The third does the same for CatalogDataSourceType. Many members they reference have been renamed in the model, so the class fails to compile. The same renames are already being applied elsewhere, for example Mesh_3DML becoming Mesh3DML in a tile-serving check and LayerErrorType members being renamed in the B3DM controller. This class has to follow.

Most of the fixes are straight renames. For SpatialItemType, ElevationRaster becomes Elevation. PointLayer, LineLayer and PolygonLayer become FeaturePoint, FeatureLine and FeaturePolygon. The two TerraExplorer project kinds become TerraExplorerProjectMobile and TerraExplorerProjectWeb. RasterFolder becomes RasterComplex, Mesh_PhotoMesh becomes MeshPhotoMesh, OpenStreetMap becomes OSM, PointCloudLayer becomes PointCloud, Resources becomes ResourcesFolder, and KMLKMZ becomes KML. For CatalogDataSourceType, SGUpload becomes SG_Upload, while the localization key "CatalogDataSourceType_SGUpload" stays as it is. I keep every localization key unchanged so that no resource strings have to move and the text users see stays the same.

The less mechanical cases are the old folder members: Raster_folder, Feature_folder and Mesh_folder. The current enum appears to have no separate folder members, so I map "LayersType_Raster" to Raster, "LayersType_FeatureLayer" to Feature and "LayersType_3DMLLayer" to Mesh. As a result, Raster and Feature each appear as the value for two labels, alongside "LayersType_UnknownRaster" and "LayersType_FeatureComplex". That is acceptable because the dictionary is keyed by label, not by type. Any caller that inverts this map to find a label for a type would now see two candidates, so its usages still need a look. For PublishLevelType, Public was labelled "PublishLevelType_None", which suggests the member was always the "none" level; mapping it to None fits. PublishToGroup, PublishToSite, PublishToAll and PublishToSelectedList map to Group, Site, All and SelectedList.

I considered adding aliases or old-name shims in the enums so this file could stay unchanged. That would keep two vocabularies alive and is the opposite of what the rename is for. I also considered building these dictionaries by reflection over the enums, but the labels, the ordering and the omission of some members are deliberate, so the explicit lists stay.

One behavioural edge needs watching. The publish-level and data-source dictionaries are keyed by ToString of the enum, so the key strings themselves change: "PublishToGroup" becomes "Group", "Public" becomes "None", and "SGUpload" becomes "SG_Upload". Any client script, stored setting or form post that sends the old strings back and parses them against the enum would no longer match. Those consumers probably need checking alongside this change. Also, because the keys are localized strings, two labels that happened to translate identically in some language would make Add throw. That risk exists today too, and the change neither introduces nor removes it.

For tests, I would pin down that each property builds without throwing under the default culture. The SpatialItemType map should contain the expected member for each label key, including the Raster, Feature and Mesh mappings for the former folder labels. The publish-level dictionary's keys should be exactly None, Private, Group, Site, All and SelectedList. The data-source dictionary should contain SG_Upload paired with the "CatalogDataSourceType_SGUpload" text. A round-trip check that each key parses back to its enum member would catch any future renames early.